The three document loaders, from a file path, from a string and from a stream, each repeat the same reading block: create the reader, turn off external resolution, read the root element and dispose the reader. This copy-paste makes it easy for one overload to drift, such as forgetting to clear the resolver. I want one shared read path that all three loaders use, with no change in behaviour.

Right now LoadFromFile and the two LoadFromBuffer overloads each open an XmlTextReader in a using block, set XmlResolver to null so external DTDs and entities aren't fetched, and call ReadElement(reader, null). Afterwards each checks whether mRoot is still null. Only the file version carries the comment explaining the null resolver. The three bodies differ only in how the reader is built. I'll move the shared part into a private ReadDocument(XmlTextReader) that takes the reader, disposes it with using, clears the resolver and reads. The resolver comment goes into its doc comment. Each loader then only constructs the right reader and keeps its own mRoot check and exception.

I'm passing in a built reader rather than a source object or a factory delegate, since the constructors already differ in their arguments and a delegate adds nothing. Ownership moves into the helper, so the reader must be disposed even if ReadElement throws. The using inside ReadDocument handles that, the same as before. For the stream overload, disposing the reader probably closes the caller's stream just as it does now, which I should check. Tests should confirm that all three loaders still build the same root, still throw on a document with no element, and still don't resolve an external DTD.